Saving a new unemployment period that has no id yet does not work properly. The period keeps an empty id, so it cannot be told apart from other new entries or looked up later. New periods should get a real identity when saved, so callers need not make one themselves.

Today SaveUnemploymentPeriod takes the period as given. It checks that the end is not before the start and uses the Id to exclude the entry being edited from the overlap checks. Two new periods both carry Guid.Empty. The second one would then treat the first as itself: it is dropped from "others", so the AlreadyUnemployed check misses it, and the save probably replaces it. The fix is to give a fresh Guid.NewGuid() when the id is empty, before any checks run, using a with-expression because the period is a record. Doing this in the ledger keeps callers simple and means callers that pass an empty id need not assign one themselves. A doc comment will state the convention.

Callers that build new periods should still be checked to see whether they now pass Guid.Empty or their own ids. A test should save two open-ended new periods with empty ids and expect AlreadyUnemployed on the second. It should also confirm that a saved new period ends up with a non-empty id.